The monitor control code in MonCtrlLib is hard to read and maintain because several core private fields have meaningless names. The field holding the monitor model, the one for the message dialog service, the logger, the file system abstraction, the monitor control reference and the disposed flag are all named with random-looking character strings. Anyone reading methods like the stop-monitoring prompt or the file conversion checks has to look up what each field is. The fields should have names that say what they hold, across every file of the class, with no change in behaviour.

Right now the class reaches its state through fields whose names carry no meaning. M5kwR2JPqD is clearly the model: it exposes MonitorSettings, MonCtrlStyle, MonitorState, MonitorMode, ArithmeticSignals, Signals, FilesOnMonitor and the display buffer counters. wj1wIKuZ2c is the dialog service, used through ShowDialog and then read back through Result. In the other parts of the class, GdSwGeEhmU is called with Error and Info, so it is the logger. c43wBlxPJP provides Path.GetPathRoot and Path.GetFullPath, so it is a file system abstraction. VnowwtT27x is null-checked before any work, so it refers to the monitor control. hG8wK8s3FD is a boolean that makes a click handler bail out early, which reads as a disposed flag.

The cause is simply naming. The logic is fine, but every method makes the reader translate. In AskToStopMonitoring, for example, you have to know that the first field is the model and the second the dialog service before the early return for a state other than running or paused makes sense. I want _model, _messageWindowService, _logger, _fileSystem, monitorControl and _disposed, which match what each field does, and all but monitorControl follow the underscore style used for private fields.

I considered leaving the fields alone and adding private properties with good names that forward to them, or local aliases at the top of long methods. Both keep the confusing names in the declarations and double the ways to reach the same object, so a reader still meets both spellings. A straight rename of the declarations and every use is the cleaner result, and since the fields are private the change stays within this class. The IDE rename refactoring handles it across files and avoids missing a use.

The main risk is that the class is partial and spread over several files: the monitor logic here, the signal check against the OPC server, the file conversion with disk space checks, and the change-drive toolbar handler. Every file has to be renamed together or the build breaks, and the compiler will catch any spot I miss. I need to check that none of the new names collides with an existing member, parameter or local. monitorControl is the most likely clash, since a parameter or property with a similar name may already exist, and _disposed may collide with a field in a base class or a Dispose pattern helper. I also keep this.ComposerVersion distinct from _model.ComposerVersion; the signal check reads both and must keep doing so. Nothing else gets touched: the dialog configurations, GUIDs, language string keys and control flow stay the same.

Outside the class, anything that reaches these fields by their string name would break silently. Reflection in tests, serialization settings, or data-binding paths would be the places to search. These are private, so that is probably unlikely, but I will still search the solution for the old names.

On testing, the goal is no change in behaviour, so I lean on existing tests where they exist. Worth pinning down: AskToStopMonitoring returns Yes without showing a dialog when the state is neither running nor paused, and otherwise returns the dialog service's Result. ConfirmSignalsChange returns Yes when there are no arithmetic signals. ClearDisplayBuffer resets the fill index and data counter to zero. CloseFiles empties the file list, both signal collections and the buffer counters. The change-drive handler returns early when disposed or when monitoring is running.